The price/stock sync in the ManoMano manager is hard to follow because two per-account static caches have names that say something they don't do. One called "consecutive failures" actually remembers the offer where the last unfiltered run stopped. One called "retry after" actually records when the missing-currency warning was last logged. Calls to the manager's own helpers are needlessly prefixed with the class name, and some tuple results are read through Item1/Item2/Item3. I want the code to say what it does, with sync behaviour left exactly as it is, so the next person to touch the resume or warning logic doesn't misread it.

Right now the price/stock method reads from and writes to two static ConcurrentDictionary fields on ManoManoManager. When no explicit offers are passed, `_offerConsecutiveFailures` gives the `fromOfferId` the loop starts from. At the end it is set to `lastOfferId` if `updates.Count >= maxUpdates`, or to 0 otherwise. It is a resume cursor, not a failure counter. `_offerRetryAfterUtc` is read with TryGetValue and compared against `DateTime.UtcNow.AddDays(-1)`, and then stamped with the current time so the currency warning is logged at most once a day per account. It is a "last warned at" date, not a retry-after time. Both names suggest retry or backoff logic that does not exist, and that is the real problem.

I'll rename them to `_priceStockResumeOfferIds` and `_priceWarningDates`. That covers the declarations in the fields region of the manager and every use in this method. Their types stay `ConcurrentDictionary<int, int>` and `ConcurrentDictionary<int, DateTime>`, keyed by account id. I considered splitting them into a small state object per account, but a plain rename keeps the change mechanical and free of behaviour change. That is the point here. Before I finish, I still need to search the whole project for any other references to the old names, since they are private statics of a partial class spread across several files.

This method sits inside the partial ManoManoManager, since it uses those private fields without qualification. So the `ManoManoManager.GetPlatform(account)` and `ManoManoManager.GetOfferText(offer)` prefixes only add noise. I'll drop them in the currency warning text, the price-error warning, and both LogAsync error messages. This relies on those helpers being static or instance members reachable from here. They probably are, but the compiler will confirm it. The message text itself does not change.

In the same spirit, the order-accept path reads `acceptResult.Item3`, and the offer-grouping loop reads `group.Item1` and `group.Item2`. I'll switch these to `quotaReached`, `Account` and `Offers`. That only compiles if `AcceptRecordsAsync` and `GroupByAccountAsync` return tuples with those element names. I need to check their signatures and add the names if they are missing. Another caller deconstructs `(processed, skipped, stopped)` but only uses `stopped`, so I'll discard the first two, which clears unused-variable noise.

Edge cases are about keeping behaviour the same. When explicit offers are passed, the start is 0 and the resume cursor is not written. When the cap is reached, the last processed offer id is stored. When it is not reached, the cursor goes back to 0. The warning is logged only if no date exists or the stored date is more than a day old. I won't alter any of these comparisons. Because the dictionaries are static, their state is shared across manager instances. Renaming does not change that.

A test should pin down the behaviour the names now describe. Run with no explicit offers and more eligible offers than `maxUpdates`. The next run should start after the stored offer id. A run that finishes under the cap should reset to starting from the beginning. With `UploadPrices` on and no published currency, two runs within a day should produce one warning log entry, not two. Explicit-offer runs should leave the resume position alone.